The tick-drawing code in the graph axis classes builds four data bindings per tick line and stores them in locals named `line1` through `line4`. Those names say nothing about which line coordinate each binding drives, and the order differs between axes: `line1` is X1 on one axis but Y1 on the other. That makes the four tick-drawing blocks hard to read and easy to get wrong when edited. Each binding variable should be named for the coordinate it sets. Tick placement, resizing behaviour and rendering must not change.

Each tick-drawing block does the same thing. It gets a line from GetLine and creates four Binding objects. Three of them go through convRelativePosition, with the canvas as source and a list of converter parameters. The fourth copies one endpoint from the line's own X1 or Y1. Each is attached with BindingOperations.SetBinding to one of Line.X1Property, X2Property, Y1Property or Y2Property. The line is then anchored with Canvas.SetBottom and added to the canvas. There are four such blocks. In the first two, the value-dependent binding drives X1, X2 follows X1, and Y1 and Y2 come from yIntercept with lineDown and lineUp, so those ticks are vertical. In the last two the roles swap: Y1 depends on the value, Y2 follows Y1, and X1 and X2 come from xIntercept, so those ticks are horizontal.

The trouble is only in naming. The locals are line1 to line4 in declaration order, so the same name means a different coordinate depending on the block. A reader who sees "line3" has to scan down to the SetBinding call to learn whether it feeds Y1 or X1. The word "line" also suggests a Line shape rather than a Binding, which is confusing next to myLine. If someone changes a converter parameter on one axis by copying from the other, it is easy to touch the wrong coordinate.

I'll rename each local after the dependency property it is bound to: x1Binding, x2Binding, y1Binding, y2Binding. Then every SetBinding call reads as a plain match, such as Line.X1Property with x1Binding. I'm keeping the four separate locals and their declaration order rather than folding them into a helper that builds a relative-position binding. A helper would be the larger cleanup the repeated blocks suggest, but it would change the structure and the shape of the ConverterParameter lists. One Y1 binding carries an extra trailing "a" in its list, and its purpose is unclear. I'd rather not disturb that in a change that is meant only to make the code readable. The renaming keeps every initializer the same: ConverterParameter, UpdateSourceTrigger, Path, Mode, Converter and Source.

The edge case to check is scoping. In the later two blocks myLine is assigned rather than declared, so it lives in an enclosing scope. I need to confirm that no variable named x1Binding, x2Binding, y1Binding or y2Binding already exists in any enclosing or sibling scope of those methods. Otherwise C# will reject the redeclaration. Each set of names is declared inside its own loop or block body, so reusing them across the four blocks is fine as long as the blocks do not nest. I also have to rename every use in a block along with its declaration. Leaving one SetBinding pointing at an old name would fail to compile. Mixing up x1Binding and x2Binding in a block that still compiles would silently change which endpoint follows which.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments about binding to ActualWidth and ActualHeight through convRelativePosition, and about X2 following X1, still describe the code correctly and can stay.

For verification, the build passing covers most of a rename. The useful behavioural check is that tick endpoints stay the same. For both axis orientations, a test should assert that each generated tick line's X1, X2, Y1 and Y2 match the values produced before the rename for a fixed canvas size. It should also check that they still update after the canvas is resized. That would catch any binding attached to the wrong property during the renaming.